The search view and the package view need to open an app or inbox from a result or card the same way the home view does. Today only the home bridge knows how to resolve an app id into an application card or inbox transition, so that logic would otherwise be duplicated.

Right now HomeViewBridge.GetApplication looks up the package and app through _catalog.Get, awaits _catalog.GetCard and folds the card-or-inbox result into an IApplication. GetInbox builds an InboxTransition from AppCatalog.Reference of the looked-up app and the given context. The search bridge and the package content bridge both need exactly this behaviour, and both already hold their own AppCatalog. Copying the Match and Reference logic into each would let the three drift apart.

So I move both operations into AppCatalog as GetApplication(appId) and GetInbox(appId, context), and the home bridge becomes a one-line delegation for each. The other bridges have no context to pass, so they use InboxTransitionContext.Default. AppCatalog then needs the Home.Inboxes using. An unknown app id behaves as before because the same Get is still called. A test should check that the home, search and package bridges return the same kind of IApplication for an app and for an inbox, and that the transition carries the app's version reference.